In the blessing panel, buying a level-up updates the stat bar, but the level text ("LV.x → LV.y") and the cost text keep showing their old values. Players see a stale level and the wrong next price until they hover or select again. After each purchase, both texts should show the new level and the new cost.

In BlessingManager's level-up handler, each branch of the switch on num works the same way. It checks gold, plays the LevelUp sound, pays via PayGold, increments the stat on currentFairyData and refreshes the bar. The branch then ends, and nothing calls SetLevelUpText again. The label and cost still hold whatever was written when the button was last entered. One call to SetLevelUpText(num) after the switch fixes every stat at once, so I don't need to repeat it in each case. The gold-shortage branches return early, which skips the refresh. That is correct, because no level changed. The stale-text comment in the STR case can go.

The test should click DEXButton once and, before the pointer exits, assert the texts change from "LV.0 → LV.1" and "비용 : 2000G" to "LV.1 → LV.2" and "비용 : 3000G". It should still check that the bar width and gold match what they were before.